A comment above the legal-text HTML construction wraps unevenly: one line runs noticeably longer than the lines around it. Reflow that comment so its line lengths match the surrounding comment lines and the explanation reads cleanly. No behaviour or wording should change.

The comment explains that each legal text is wrapped in a small UTF-8 HTML document with justified, sans-serif text and passed to HtmlFormattedLabel as its Text. It also notes that dataProcessingText already contains h5, ul and br tags, so it goes into the paragraph as raw markup. The line that mentions those tags runs past the width the neighbouring comment lines keep to. The next line holds only a short tail. So the block looks ragged.

I only move the break so that "it is placed inside the paragraph as raw markup" starts the following line. The words stay the same. I leave the html and html2 strings alone. Their duplicated, unclosed head tag is odd, but changing markup is out of scope for a comment tidy. Because only a comment changes, the compiled output stays the same, and there is nothing new for a test to pin down.